The end-of-game stage no longer builds against the current shared UI and state types. It still uses member names that have since changed or now mean something else: how a sprite's draw depth is set, how the fade transition hooks into per-frame updates, how result and confirm panels take their title, which event-args type a button click carries, how achievement progress and gold spent on powerups are written, and how the login panel is closed. I want the stage to compile and behave as before (titles, help bubbles, fades, social rewards, login flow) using the names those types expose today.

Today the EndGame stage talks to its collaborators through names that have drifted. It sets `DefaultSize` on the background sprite and the fade rectangle with a ConstLookup value, even though that value is a layer. Elsewhere sprites take their layer through `Depth`, as the supercharged offer panel does with `nDepth + 2`. It adds the transition's tick to `G`, writes titles through `.F` on a `PanelBase` and on the confirm dialog, and reads the result panel's title by calling `resultPanel.F()`. On Panel, `F` is now a `PanelContext` property, so assigning a string to it cannot be right. Offer panels set `Title` instead, so the result and confirm panels should do the same, and the result panel's title becomes a property read, not a call.

The help bubble is the part where the obvious fix does not work. Swapping type names is not enough, because `HelpOverlay` as the battle builds it takes five arguments starting with the stage. EndGame passes six, with an extra leading one. So I type `Helper` as `A.ShopHelper`, whose constructor fits what EndGame passes, and build its requests with `A.ShopHelper.HelperText` instead of `HelpOverlay.HelpRequest`. The two help call sites, for the currency element and for a powerup hit, keep their positions and the ConstLookup flag. Only the request type changes.

Button handlers cast their `EventArgs` to `UG.ButtonClickEventArgs`. That cast is hard: `LeaveStage` has a comment saying any other type throws `InvalidCastException`, and the rate-dialog handlers forward their own arguments into it. If the buttons now raise `UG.ButtonSelectedEventArgs`, both `OnContinueClicked` and `LeaveStage` must cast to that. I also fix the comment so it names the right type. I should check that the rate-dialog handlers really forward the selected-event args and not something else.

State writes need the same care. `SharedState.GoldSpentOnPowerups` is set through `.D(...)`, not plain assignment. It is probably a wrapped counter now, so I keep the same ConstLookup value and only change how it is stored. The four social-reward branches (Facebook and Twitter, Order and Chaos) each read and write `Achievement.D`. These become `Progress`, and the increment shape stays read-plus-constant-then-write. The login panel's `F()`, called just before `G()` in both the Facebook and Twitter success paths, becomes `CloseAfterDelay()`. That name says what the call is for, so the panel still closes after the connected flag is set.

What I leave alone: the ConstLookup indices, the ResourceText ids and the branch conditions on side, last game and game type all stay exactly as they are. That way behaviour only moves if a renamed member behaves differently. Other files move together with this one, the battle's setup and Panel among them. I still need to confirm that `RewardPanelBase` is what both result panel kinds derive from, so that `SetupResultPanel` accepts them.

Tests should pin these down. The stage should compile and enter. The result title should be the right text for each combination of side and win or loss, and the Facebook caption and its replacement string should contain that same title. The fade should advance each frame through `UpdateEvent` and fire `OnTransitionComplete`. The background and fade rectangle should sit at their intended layers. A social share should raise the matching achievement's progress by exactly the configured step and mark the map as rewarded. Clicking Continue or leaving the stage through a rate dialog should not throw on the cast.